In the Jump the Dot mini-game, the line drifts to the wrong place when it is reset or shifted sideways, whenever its parent is not at the world origin. It should return to its starting spot and stay within its horizontal limits wherever the game sits in the scene.

The line's class keeps `_initPosition` and clamps its horizontal movement around it. The shift method writes `transform.localPosition`, but it reads the current x from `transform.position`, which is world space. `ResetLine` also assigns `_initPosition` to `transform.position`. Under a moved or scaled parent, world x plus `xShift` gets clamped against local-space bounds, so the line jumps. The reset also puts it somewhere other than where it started. The likely cause is mixing world and local space. I still need to check where `_initPosition` is captured, but since the clamp bounds and the written y/z treat it as local, it is probably local.

The fix is to use local space everywhere: reset by assigning `localPosition`, and read `localPosition.x` before adding the shift. Switching the write to world space instead would break the clamp, which is expressed relative to `_initPosition` and `_width` in the line's own frame. A test should put the line under an offset parent and check two things. First, after `ResetLine` the local position equals the initial one. Second, repeated shifts stay within `_width * 0.6f` of the initial x.